When a telnet client disconnects without logging out, or its handler throws, the server never frees that client's connection slot and keeps it in the connected list. After enough drops, new connections are refused. Broadcasts and shutdown can also fail while clients connect or leave at the same moment. Dropped clients should release their slot, and iterating the client list should be reliable.

Right now the per-client loop only sleeps when there is no command to process, so a client that hangs up leaves the thread spinning forever. The catch block closes the client but never decrements Clients or removes it from Connected. That only happens on a proper logout, so every abrupt disconnect permanently uses up part of MaxConnections. Connected is also a plain ArrayList. sendToAll and CloseThread foreach over it while other client threads add and remove entries, which can throw an enumeration-modified exception.

I'll treat "ready but has no data" as end of stream and break out of the loop. I still need to check what client.ready() and hasData() actually report. After the try/catch, I'll do the cleanup in one place: if the client is still in Connected, meaning it didn't log out, decrement Clients and remove it, then always close it. Because the Contains check is the guard, a logged-out client isn't counted twice. That guard probably assumes logout removes the client from Connected, so I'll confirm that. The Contains/Remove pair and Clients-- are not atomic, so two threads could still race there. I'll wrap the list with ArrayList.Synchronized and iterate ToArray() snapshots in the broadcast and shutdown paths. Tests should cover three things: the count returns after an abrupt disconnect, a logged-out client isn't decremented twice, and a broadcast during a disconnect doesn't throw.